In the lost invoices screen, typing a bill number into the grid's filter row does not work as it should. The filter should narrow the list to the matching invoice and leave it there, and a click on that remaining row should then load it into the editors, so the bill number field shows it.

Today grdView_ColumnFilterChanged calls selectRow(0) on every filter change, so that the first visible row is loaded or the editors are cleared when no rows remain. That still runs while the user is typing in the auto-filter row, which holds the focus at that moment and holds no data row to load. Probably selectRow(0) then moves the focus off the filter row or loads a row mid-typing, and the typed filter and the loaded invoice stop matching. I skip that call while FocusedRowHandle equals GridControl.AutoFilterRowHandle. I keep it for filter changes made anywhere else, such as from the column filter menus, so those still load the first row or clear the editors. I also rewrite the comment so it says the auto-filter row holds no row to load. It still needs a look that the focused-row-changed handling loads row 0 when the user then clicks it, since the filter handler no longer does that.

The test opens TSInvoiceLoss and focuses the auto-filter row. It sets BILL_NUM to "0000003" and checks that the only data row left is "0000003". Then it focuses row 0 and checks that txtBillNumber shows "0000003".